When a shop entry points at building data that doesn't exist, the shop list breaks. A half-built item object stays behind in the list hierarchy, and the icon-loading step throws because it expects every entry to have a valid item. I want such entries skipped cleanly, with no stray objects left around, so that the rest of the shop still populates and loads its icons.

Right now CreateItem instantiates the prefab under the parent first. Then it looks up the building data, and if that lookup comes back null it logs "Error: Building Entity data not found!" and returns null. The instantiated object stays in the hierarchy as an orphaned, uninitialised child. The loop that builds the list writes that null into the ShopListItem struct and back into m_items. LoadIcons runs a frame later and assumes every item has a UIShopItemBehaviour, so it hits the null gameObject and throws. That takes out the icon loading for every item.

I'll fix both ends. In CreateItem I'll destroy `go` before returning null, so no leftover object remains. In the loop I'll drop the failed entry from m_items instead of storing it. Since I'm removing while iterating forward by index, I'll remove at i and decrement i so the next element isn't skipped. The alternative was a null check inside LoadIcons, but that would leave dead entries in m_items for other code to trip over, so pruning at creation is cleaner. The missing level 0 shop data case still returns the object uninitialised, and I'm leaving that as it is. The doc comments on CreateItem and LoadIcons need updating to match. A test should check that a shop list containing one entry with missing building data ends with that entry gone from m_items and no extra child under the transform, and that icons still load for the remaining items.